The chat test builds a FormSystem through its Init and never undoes it. FormSystem's static state (its instance, the language) leaks into whatever test runs next, so results can depend on test order. The chat test should leave FormSystem's statics as it found them.

Today the chat test setup calls systems.AddComponent<FormSystem>().Init(null). Teardown destroys the systems object and resets several other statics: ModuleQueryAdapter by constructing a new one, HotFixSystem's appdomain and GameConfig's s_instance by reflection. It does nothing for FormSystem. Init probably sets static fields such as the instance and the language, so a later test can see this test's FormSystem instead of its own or a clean one. The protocol tests have the same problem and are getting a shared helper, ProtocolTests.StartFormSystem. It records every non-literal non-public static field of FormSystem, runs Init on the given object and returns an action that writes those values back.

I'd rather reuse that helper than add another reflection reset here, so every FormSystem test restores state the same way. I start FormSystem through it in setup and call the returned action after DestroyImmediate(systems) in the finally block, alongside the other static resets, so destroying the object cannot leave stale statics behind. A test should pin down that FormSystem's static instance and language are unchanged after the chat test finishes.